Callers in the project keep writing the same small loops by hand: run an action only on items that pass a test, collect each value once in first-seen order, and wrap a single value in an array. Shared enumerable helpers for these are wanted, so call sites stay short and consistent.

The static class in the SydeRel namespace already holds enumerable helpers such as NotNull and an earlier method that loops over items. What it lacks is a conditional "do", a distinct-to-array, and a way to turn one value into a one-item array. Other helper files are getting the same treatment, with int helpers like Times and ZeroFill and a list Set, so this is part of one helper pass. I'm adding a Do overload that takes a Func<T, bool> predicate and an Action<T>, plus GetDistinct and ToOneArray.

The predicate Do stays a plain foreach, so the action runs in enumeration order and only on accepted items. GetDistinct is just Distinct().ToArray(), not a hand-rolled set. That keeps first-seen order and default equality. This relies on System.Linq being imported in this file, which I still need to check. ToOneArray is generic on any T, so it appears on every value, including null references, which give a one-element array holding null.

Tests should check that Do skips rejected items and keeps order, that GetDistinct keeps first-occurrence order, and that ToOneArray returns length one.